When the quantity totals before and after a merge do not match, the completion message shows garbled, unreadable characters instead of a warning. Users need a clear Chinese warning telling them the totals differ and they should check their data.

After merging, the code compares originalQuantityTotal with afterQuantityTotal. If they differ by less than 0.0001, it appends a readable pass message to completeMsg. In the mismatch branch, it appends a string literal that is unreadable and is spliced with ChrW calls for private-use code points, so users get noise in exactly the case that matters most. I will not try to reconstruct that text. I am replacing the branch's appended string with one literal: "警告：合并前后工程量不一致，请检查数据！". It mirrors the wording of the pass message and needs no ChrW pieces, which were only ever part of the broken string.

The same garbled append exists in another file, where it builds msg from totalBefore and afterTotalQty, so I am fixing it there with the identical text. The project probably needs a search for other strings with the same corruption. A test should force a total mismatch and check that the message contains exactly that warning and no private-use characters. A second case should keep totals within 0.0001 and still produce the pass message.